On a MySQL database, the treasury lookups that build the combined property key (the `parq` column) return wrong values. That key should be the property type, or in one case the last character of the title number, joined to the cadastral code. Because these rows come back wrong, collecting a title does not work correctly there, for example a rural title. Access and the other engines already give the right key. MySQL should give the same text key, so that consulting and charging rural and urban titles behaves the same on every supported database.

Each of these queries in `Bdd_Tesoreria` appends a `parq` column. It checks `Nombrebdd`. For Access it joins with `&`, as in `(Titpr_tipo & st.Pre_CodigoCatastral)`. For every other engine it uses `+`. That works where `+` on strings means concatenation. MySQL treats `+` as numeric addition, so it turns both sides into numbers and returns a sum instead of a joined string. Whatever later reads `parq` then gets a value that matches nothing. There are four such places. Three prefix with `Titpr_tipo`. The fourth prefixes with `Right(TitPr_NumTitulo,1)`.

The smallest fix keeps the existing branching and adds a MySQL case between the Access case and the fallback. That case uses `concat(...)` with the same two operands. I'm not moving to `concat` for every engine, because Access has no `concat` and I don't want to change what SQL Server and the others already run. Pulling the concatenation into a shared helper would be cleaner. For now, though, I'll mirror the pattern each site already uses, so the four stay easy to compare. In the fourth site the operand has to stay `Right(TitPr_NumTitulo,1)`, not `Titpr_tipo`.

One edge case is how the engine is detected. The Access test upper-cases `Nombrebdd`. My new test compares against the exact spelling "MySQL". That is fine only if that is how `Nombrebdd` is actually set, so I need to check where it is assigned. `concat` also returns NULL if either argument is NULL. Other engines may handle a null `Pre_CodigoCatastral` differently, which is worth keeping in mind. It shouldn't matter for titles joined to an existing property. Other files in the project may build the same expression with `+`, and they probably need the same look.

For tests, the collection test helper `Consultar` needs to accept a rural `PredioUR`, since it is hard-coded to "U" today. A new test should consult a rural cadastral key with the title report type. It should go through the rural title and title screens and pay, then assert that title 2026-990006-PR ends in state "C". It should also check the charged amount. From May onward that is the annual 47. Before May it is the dividend amount, adjusted by the discount or surcharge from `CalcularDescRec`.